The eye-protection tint window fails when the app runs outside Windows, for example under Mono. Setting it up calls Windows-only user32 functions to make the overlay click-through. On other platforms the tint should still show, simply without the click-through, rather than failing.

Right now the overlay setup makes the form borderless and maximized. It then reads the extended style with GetWindowLong and ORs in WS_EX_TRANSPARENT and WS_EX_LAYERED through SetWindowLong. After that comes the alpha setup, at 128 of 255. These are P/Invoke calls into user32. On a non-Windows runtime like Mono they probably fail at the call, which breaks the eye-protection feature. The new tests move the mouse over btnShieldEye, click a button on frmShield and check the BackColor of the visible FrmShieldEye, so they need this form to come up wherever they run.

The simplest fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT before the style calls and return early otherwise. The border style and maximized state are set before the check, so the colored window still appears. Only click-through and the layered alpha are lost off Windows, and I'll note that in the existing comment. A test should pin down that the shield form shows with the chosen color, for example 215, 186, 124, and that nothing throws.